The DB2 tablespace clause node (`Db2TablespaceClause`) doesn't fit the way the other DB2 AST node classes are built. It has no internal constructors that check required members, with or without source location. It keeps an extra protected constructor that sets the fields but skips the base initialization the other constructors use. Its copy-with-changes method also uses the old upper-case ANSI keyword names for NO and CYCLE, which no longer match the keyword constants. I want the class to compile against the current keyword names, reject a missing IN keyword or tablespace list, and behave like the sibling nodes.

Today `Db2TablespaceClause` builds nodes through a protected constructor that takes the five members plus an `int __filler` and chains to `base(0)`. Next to it sits a second protected constructor with the same five members and no filler. That one has no explicit base call. It discards `InitToken` and assigns Keyword, In, TablespaceDefinition, No and Cycle directly. Neither path checks anything, so a node can end up with a null In or a null TablespaceDefinition. Nothing in the class gives the emitter or parser an internal entry point that carries a `LocationInfo`.

The sibling node classes are laid out differently, for example the VALIDATED predicate and the LOB option. Each has an internal constructor that runs `MemberValidation` on the required members and then delegates to the protected `__filler` constructor. A second internal constructor takes `ref LocationInfo` and delegates to a protected constructor that puts the location first. `MemberValidation` throws `ArgumentNullException` naming the first missing member, and the `? x : default` trick keeps the call inside the constructor initializer.

I'll give this class the same two internal constructors. I'll pass `MemberValidation(@in, tablespaceDefinition) ? keyword : default` as the first argument, because only In and the definition sequence are mandatory; Keyword, No and Cycle are options. I still need to confirm that this file's `MemberValidation` takes exactly In and TablespaceDefinition and throws the same way. I also need to confirm that a protected `(ref LocationInfo, ...)` constructor with the five members exists for the location overload to target.

The stray filler-less protected constructor should go rather than be fixed. With the new internal constructors, nothing should need an unvalidated path that bypasses the `base(0)` / location base calls. Keeping it would leave two protected constructors that differ only by the filler argument and initialize the base differently. That is exactly the kind of inconsistency that makes subclasses pick the wrong one. Before deleting it, I need to search the project for subclasses or callers that rely on it and move them to the `__filler` or location form. The two using directives for `AST.Extensions` and `Language` look unused here, so I'll drop them. I'll recheck that nothing in the file still needs them.

The copy method currently builds fixed NO and CYCLE keywords from `Miberia.AnsiSql.AST.Keyword.NO` and `.CYCLE`. The keyword constants are now PascalCase, as the emitter already shows with `From` replacing `FROM`. So these references become `Keyword.No` and `Keyword.Cycle`. The tri-state behaviour stays as it is: null keeps the current option, true inserts the keyword, false empties it, and In carries over unchanged. Other files that still spell ANSI keywords in upper case need the same rename, and the compiler will point them out.

Tests should pin down several things. Constructing through the internal constructor with a null In, or a null tablespace sequence, throws `ArgumentNullException` naming that member. An absent Keyword, No or Cycle is accepted. The location overload records the given location. Calling the copy method with `no: true` and `cycle: true` yields nodes whose No and Cycle hold the NO and CYCLE keywords. Passing false empties them, and passing null leaves the originals untouched. Round-tripping a parsed `IN tablespace ... NO CYCLE` clause through serialization should give back the same text.